The local information bar says encoded videos are saved under "Welmeria Home\Encoded Videos" in My Documents. They are actually saved in the converter's own folder inside Welmeria Home. The bar should show that real path so users can find their converted files.

Right now, after the free-space numbers are worked out and the progress bar's Maximum and Value are set, Core builds the text for Form1.txtLocalInformationBar. It starts from My.Computer.FileSystem.SpecialDirectories.MyDocuments and adds a fixed "\Welmeria Home\Encoded Videos\" tail, followed by the space remaining. That tail skips the "Welmeria PSP Video Converter" folder, which is probably where the encoded videos and other per-app data now live. So a user who follows the shown path lands in the wrong folder.

The smallest fix is to put that folder name into the literal, so the text reads "\Welmeria Home\Welmeria PSP Video Converter\Encoded Videos\". The String.Format placeholders {0} and {1} and their arguments stay the same. I could build the path from a shared value, but the surrounding code builds it inline, so I keep the same style. Other places that spell out this path should be checked for the same slip. A test can check that the bar's text contains the converter folder segment and still shows the "Space Remaining" part.